A company history entry with an empty debit or credit is not handled as intended. Leaving both fields empty is not reported as missing, and filling in only one can be rejected. Separately, serializing a company to JSON fails when its related objects refer back to it. Both should just work.

The validation compares companyHistory.Credit and Debit directly against 0. Since these are probably nullable decimals, a null value never equals 0 and always counts as not equal to 0. So an entry with both fields empty slips past the "Debet of credit ingeven aub." check. An entry with a debit and a null credit trips "Debet en credit mogen niet beide ingevuld zijn." I could add explicit null checks to each condition, but GetValueOrDefault() treats empty as zero and keeps the one-sided rule readable. A test should cover null/null, null/value, value/null, and value/value.

ToJSON calls JsonConvert.SerializeObject on the Company with default settings. Those default settings throw when navigation properties loop back to the parent. Setting ReferenceLoopHandling.Ignore drops the back-references. PreserveReferencesHandling would be the other choice, but it adds $id/$ref metadata that FromJSON and its callers may not expect. I'll still check that FromJSON round-trips the output.